In the eight-ball player UI, the code that updates the current-target badge and the next-ball preview uses the variable names `r` and `next`. The name `next` actually holds the current target's index, and `r` holds the index of the upcoming ball. This makes the logic easy to misread and risky to maintain. The names should say which index each one is, and behaviour must stay exactly the same.

Right now the update block reads two indices from GameMaster.LifeObj. The one called `next` comes from LifeObj[1]'s BallNumber minus one, and that is the ball currently being targeted: it drives NumberBall lookup and NumberBallActive. The one called `r` comes from LifeObj[2]'s BallNumber minus one, or falls back to 8 when fewer than three balls remain. That index decides which NextNumberBall preview is shown. So `next` is really the current index and the terse `r` is the next one. Anyone reading the check "r == i && next != 8" is likely to get it backwards.

I'll rename them to currentIndex and nextIndex and change nothing else. The loop bounds stay the same, including stopping before index 0. The fallback of 8 stays. The rule that no preview appears while the current target is index 8 stays. The name-based comparison against BeforeTarget stays. Both variables are locals, so nothing outside this method needs to change. A test, or a quick check in play, should confirm the same preview and badge switching as before. That includes the case with only two entries in LifeObj and the case where the current target is index 8.